Opening a back-office record type can crash when no field definitions come back for it, because a linked summary grid is still built without them. Double-clicking a grid row whose data is not a contact list also throws. Both cases should be skipped quietly, not end in an unhandled exception.

Right now, when a record type is loaded, the code fetches dataList with GetDataForType and fields with GetFieldsForType. It only checks dataList for null before building a LinkedSummaryGrid and storing it under recordType.BackOfficeType. If GetFieldsForType returns null, the grid is handed a null field collection and probably fails once it lays out columns. I am widening that guard so that fields must also be non-null. That way no grid is built or registered in that case, the same as when the data is missing.

The cell double-click handler already ignores header clicks where rowIndex is below zero. It then hard-casts dataList to ContactList, which throws whenever the grid holds some other kind of list. I am switching it to a safe `as` cast and returning early on null, since there is no contact to show. A test should cover three things: a record type whose fields come back null creates no grid entry, a double-click on a non-contact grid does nothing, and a contact grid still opens the selected contact.